The Win.UI forms carry many using-alias lines for Domain types (AudioNotification, BeepType, GroupInfo, ZoneInfo, Volume and others) that look redundant now. They clutter the headers and hide which names actually need disambiguating. The goal is to drop the unnecessary aliases while the project still builds and behaves the same.

This file aliases a long list of names to Ixdalin.VALMEMEX.Domain types, plus HardwareInformation to Ixdalin.MAP.Communication. Aliases like these usually exist to settle a clash between two imported namespaces. The code probably no longer has such clashes for these names, or the types are no longer used here, so the aliases are noise. I am keeping MessageBox, MessageBoxIcon and ValmemexOperator. The first two still pick System.Windows.Forms over another candidate, and ValmemexOperator may still be ambiguous. I will not trim them until I check.

The same cleanup goes across the other UI files: PanelData, the DeviceModel static import, Region, ReportsMenuItem, Points and the Silver namespace alias. In each case I need to confirm that every remaining use of the name resolves to one type. Region is the risky one, because System.Drawing has a Region too. HardwareInformation also needs a look in case another imported namespace defines it. The compiler decides all of this, so the test is a clean build with no CS0104 ambiguity errors and unchanged behaviour.